When CSV recording is started with a path whose folder does not exist, the writer thread fails, yet the recorder never returns to Idle. The file is not closed and samples keep arriving. After that, StartRecording cannot be used again on the same instance without recreating it. Any way the writing ends should leave the recorder Idle and ready for a new start: a stop, a cancel, or an error while opening or writing the file. A later start with a valid path must then produce a normal file with its header. A misleading comment about the error-code reply format should also be corrected.

Right now CsvWriterThread runs straight through. It opens the StreamWriter on CsvPath, writes the header, sends the sync, and loops over the circular buffer. Only after the loop does it close the file, set threadCreator to null, set Status to Idle and log "Writing terminated". Nothing guards that sequence. If the StreamWriter constructor throws, as it does for a folder that does not exist, none of the cleanup runs. The same is true for any exception later while writing a line. Status stays Started and threadCreator stays set. The comment says StartRecording relies on these to refuse a second thread, so the instance is stuck.

The cause is that cleanup depends on normal control flow. I want the whole body, from opening the file to the end of the polling loop, inside a try, with the cleanup in a finally. That covers every exit: a status change out of Started, a cancellation of the token, or an exception at any point. Because the file may never have been opened, it has to be declared before the try and start as null, and the finally closes it only if it exists.

I could check in StartRecording that the directory exists. That only catches one case, though. A full disk or a write error partway through would still leave the instance stuck. I could also catch and swallow the exception inside the thread. I would rather not hide it. A try/finally lets the exception continue to whatever threadCreator does with thread failures, which still needs a look, while the state is restored either way.

The finally also has to stop the sample feed. Once writing has ended on an exception, nothing drains the circular buffer, so StreamHandler_NewSampleCallback should be detached from streamHandler.NewSampleCallback, just as after a stop. StopRecording probably already detaches it. Removing a handler that is no longer attached is harmless for a C# event, so doing it here too is fine. The order matters: Status is still set to Idle last, after the file is closed and threadCreator is cleared. That keeps the existing rule that a new StartRecording cannot start a thread until this one has finished with the file. One remaining edge is that Close itself could throw while flushing after a write failure. That would skip the rest of the finally, which is worth keeping in mind.

Separately, the comment above the error-code check in the capture setup is wrong. It says the reply holds two bytes per capture but only one is read. The actual format is one Uint8 error code per capture, written as two hex characters, and the payload length counts characters. That is why the check compares against captures.Count * 2. Only the comment changes.

The test should record into a path inside a folder that does not exist. It should then wait, up to 5000 ms, for Status to become Idle. Next it should point CsvPath at a valid file, start, stop, and wait for Idle again. Finally it should check that the file starts with "Time;Milliseconds;OLE Automation Date;ID;". That pins down both that a failed start returns to Idle and that the same instance can record again afterwards.